Project names in frmAllowGPass are wrong when the files returned for the Projects folder have paths with forward slashes. The name should be just the bare file name without ".mdb" whichever separator the path uses, so the list shows real project names.

Right now each path from Directory.GetFiles under driveMap & "\Projects\" is cut at LastIndexOf("\"), and then the last four characters are dropped. If the path reaches the file through a forward slash, for example because driveMap or the returned path uses "/", that search finds an earlier backslash or none. The result is a name that still contains part of the path. So I normalise the string with Replace("/", "\") only to find the position, and I keep the original string for the Substring. Replace does not change the length, so the index is still correct. I prefer this to switching to Path.GetFileNameWithoutExtension because it keeps the existing Substring and the trimming of the last four characters exactly as they are.

The same pattern of cutting at LastIndexOf is repeated in frmReport, frmMain, frmPickProject, frmLabels and frmCustomerInfo, and each needs the same edit so the project names match everywhere. In frmLabels and frmCustomerInfo the LastIndexOf("Projects\") search next to it stays as it is. A test should give mixed and forward-slash paths and check that the name comes out bare.